In the SQLite app-data migration, the hologramXAPIPermissions table links accountId to the holograms table. It should link to the account users table. Until then, permission rows can't point at real accounts. They also aren't removed when the account is deleted.

Right now the migration creates hologramXAPIPermissions with a composite primary key on hologramId, accountUserType and accountId. It has two cascading foreign keys, and both point at holograms.id. The second one, FK_hologramXAPIPermissions_holograms_accountId, is wrong. accountId identifies an account, not a hologram. With it in place, inserting a permission for a real account fails unless a hologram happens to have the same id. Deleting a hologram also wipes out rows whose accountId matches it. The fix is to point accountId at accusers.uid and rename the constraint to match. The cascade stays, so deleting an account removes its permissions. I'll also update the comment above the keys.

This migration may already have been applied to existing databases. If so, it probably needs a follow-up migration instead of an edit in place. The model snapshot and any Designer file probably need the same relationship and should be checked. A test should confirm that deleting an accusers row cascades to its permission rows and that deleting a hologram doesn't touch rows tied only by accountId.